The menu-building code for the object, arrange, align, distribute, note and options menus is hard to read. The menu item type, its two factory methods and the class that holds the debug switch all have opaque names that say nothing about what they do. A reviewer has to look each one up to follow how a submenu is made and registered. I want these to read plainly at every call site, here and across the other files that use them. Menu structure, item order and debug-only entries must stay exactly as they are.

Right now this method builds its submenus through erkJ.Frko. There are two static factories on it. DcQe builds a submenu from a caption, a command array and 0. ecQE builds one from parallel arrays of labels, keys and extra data plus EFY6().jcUw(). The objectMenu and noteMenu entries are made with the constructor. The debug-only extension entries depend on OXk.DXA.RunDebug together with a membership check on j46. The logic is fine. The problem is only that a reader cannot tell from Frko, DcQe, ecQE or DXA what anything is.

I plan to rename instead of wrapping the types or adding aliases. A wrapper or a using-alias in this one file would leave the old names in every other file that builds menus. Several of those also touch these types, for example the team menu lookup through UcUV()[4] and the page options and diagram type fields. Renaming the types themselves makes every call site read the same. So Frko becomes MenuItem. DcQe becomes FromCommands, because it builds from a command array. ecQE becomes Create. DXA becomes DebugSettings, since RunDebug and N2dB live on it. These are pure renames with the same signatures, so overload resolution and argument order do not change.

Behaviour has to stay identical, and the easy places to slip are the ones that look like noise. arrangeMenu gets pcQu(false) but is never passed to VcUT in the lines I'm touching. alignMenu, distributeMenu, extendedMenu and noteMenu are registered and then get pcQu(false). objectMenu is deliberately registered without it. In the options part, F4I is registered through scUP before its items are appended. I won't reorder any of this. The RunDebug guard still has to append to q4A, j46 and L4s together, five entries each, so the parallel arrays keep lining up for Create. The comment above extendedMenu still refers to the factory by its old name, so it probably wants a look so it doesn't point readers at something that no longer exists.

Other code also has to change. Every reference to the old type and method names across the project has to move in the same step, or the build breaks. That includes fields typed as the menu item, locals in other panels, and the other uses of the debug settings class such as the recent-files branch and the library options debug entries. The same pass is a good chance to give readable names to other opaque types that those files use, such as the separator type, the file helper and the document panel base class. I still need to search for reflection or string-based lookups of these type names. Those would not fail at compile time, and I probably won't find any, but I should check.

The edge cases are mostly about the guard. Calling this setup twice must still not append the debug entries a second time, and that relies on the D21i membership check on j46 still seeing the key from qESJ(15586). With RunDebug off, the arrays must stay at their base length. Hidden annotation items stay registered, so their command must still exist after the rename.

A test should confirm that the menus come out the same as before. That means the same submenus in the same order, and objectMenu with its separators, align, distribute and the H4J submenu in place. The labels, keys and extra-data arrays must have equal lengths with debug on and with debug off, and a repeated call must leave the lengths unchanged. A plain build across the whole solution is the main guard that no old name is left.